Operations user exceptions carry an InvariantMessage that is meant to hold the neutral, untranslated text. When the UI runs under a non-invariant culture, this field probably holds the translated text instead, which defeats keeping a culture-independent copy for logs and support.

When the Operations resource culture is not invariant, the factory fills exception.InvariantMessage by calling ResourceManager.GetString with only the key, here "InteractionThatWasUsedToGenerateThisInstanceCouldntBeLoaded". The single-argument overload resolves against the current UI culture. Under a localized UI it therefore returns the localized string, and InvariantMessage ends up matching the user-facing text rather than the neutral one. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I prefer this to temporarily swapping the thread's UI culture around the call, which is clumsier and leaks state if anything throws.

Under an invariant culture the branch is skipped and nothing changes. The key string must still match ResourceKey. The same pattern appears in many sibling factories, such as FailedToLoadSelectedFile and FailedToPauseWorkflowManager, and each needs the identical edit. A test should set a non-invariant UI culture that has a satellite translation, then assert that InvariantMessage equals the neutral resource text and differs from the localized message.